The controllers that build the work dropdowns filter out works with a bare `m.Status != 3`, and the lists they fill carry names like `tmpWorkList1` and `allWorks1`. Nothing in the code says what status 3 means, so a reader cannot tell what the filter excludes. It is also easy for the same filter to drift apart between controllers. The filter should name the status it means, the list variables should have clear names, and the dropdowns should offer exactly the same works as before.

In this controller, two actions fill `ViewBag.workdrop` the same way. One is the plan form, whose list is ordered by `Code`. The other sets the current page to "/Home/Home" and returns the MonthlyPlan view. Each takes `_workService.GetAllWorks()`, drops works whose `Status` is 3, and adds a selected blank item. It then appends one `SelectListItem` per work. The other work controller applies the same `Status != 3` check, and its comment describes it as taking every work except the cancelled ones. A bare 3 repeated across files is fragile, and a reader has to guess what it means.

The work-state values already exist as `WorkStates` in `rPlanControl.dal.Globals`, so I import that namespace and compare against `(int)WorkStates.Finished`. I don't add a local constant, because the shared enum keeps every controller tied to one definition. I still need to confirm that `Finished` really has the value 3. If it doesn't, the filter silently changes which works appear. The nearby comment says "cancelled", so I should check that the enum member and the comment describe the same state.

While I'm in these methods, I rename `tmpWorkList1` and `allWorks1` to `workItems`. Each name stays local to its own method, so nothing collides. `tmpWorkList` and `allWorks` keep their names. The other controller gets the same enum comparison along with small inline cleanups of one-use locals. A test should check that works in the finished state are left out of `ViewBag.workdrop` and other works are kept. It should also check that the blank first item is still selected, and that the plan-form list stays sorted by `Code`.